The junction editor's geometry tab carries misleading names that look copied from another editor. The label that reads "Demand coefficient" is called `labelBasinGeom`, even though a junction has no basin. The selected row's MUID is held in a variable named `rectmuid`, even though nothing about it is rectangular. The comment in `MoveControl2DemandPage` says "move it back", but the method clears the Demand tab and hosts whatever control it is given. I want these names and the comment to describe what the code actually does, so the next person reading or extending the editor is not misled. The editor's behaviour and layout must stay exactly as they are.

Today the designer code creates a `Label` field named `labelBasinGeom`. It places it at (138, 137) with size 99×13 and tab index 16, sets its text to "Demand coefficient", and adds it to `tabPageGeometry` next to `txtDemandCoeff`. The name has nothing to do with what the label shows. It sits next to `txtSurfElev` and `lbSurfElev`, which follow a plain `txt`/`lb` convention. I rename it to `lbDemandCoeff` to pair it with its text box. The rename has to reach every place the field appears: the declaration, the construction in the designer method, the `Controls.Add` on the geometry tab, the designer comment header, and the `Name` property string. The designer reads `Name` and the field name together, so leaving `Name = "labelBasinGeom"` would bring the mismatch back the next time the form is saved. Location, size, tab index and text stay exactly as they are, so the layout cannot shift.

In the row-selection handler, the value read from `dataRow["MUID"]` goes into `rectmuid`. It is then passed to `_presenter.GetGeometry` and to `networkElementSchema.UpdateNodeSchema`. A junction is drawn as a single node, and the existing comment says so. The "rect" prefix is just wrong here. I call it `muid`, which matches the column and the presenter's parameter names in the neighbouring pipe presenter. It is a local, so nothing outside the method is affected. The null-MUID behaviour does not change: a null is still passed through unchecked, and the comment above already says that. The empty connection dictionaries and the null-row branch are untouched as well.

`MoveControl2DemandPage` clears `tabPageDemand.Controls`, docks the incoming control to fill, and adds it. The comment "Move it back to the DemandPage" assumes the control used to live there. That fits the second-editor view the editor container moves over on first load, but the method itself makes no such assumption. The new comment states what it does: it hosts the control on the Demand page and replaces whatever was already there. That replacement is the part a caller most needs to know.

I could go further and rename `MoveControl2DemandPage` itself, or the tab pages. The method is public, though, and the container probably calls it by name. Renaming it would widen the change across files for little gain. I keep the scope to private members and locals, where nothing outside this class can break. Alongside this, similar tidying happens in sibling files. The pipe presenter returns the geometry directly, and its `GetEndPoints` comment explains that the first out argument receives the to-node. The junction second editor drops its `base.` qualifier. The pipe control editor replaces its alias usings with a direct `using` and moves `#endregion` inside the class. Its container comment also now says where the secondary grid goes. None of those touch the junction editor's members, so I can handle them independently.

Edge cases are minimal. The one real risk is a leftover reference to `labelBasinGeom`, for example in a resource file or in code that looks controls up by name. I need to search the project for the old string, including any `.resx` next to the form, before I finish. A compile will catch any missed field reference, but not a string lookup.

For verification, there is no new behaviour to test. A build plus a quick check is enough. The geometry tab should still show "Demand coefficient" in the same spot. Selecting a junction row should still draw its node in the schema. Bringing up the Demand tab should still swap in the hosted control. If UI tests exist, they should assert that a control named `lbDemandCoeff` is present on `tabPageGeometry`, and that its text is unchanged.